The team-type enums have ended up with several names for the same team. Guild war defence is GuildWarDefence in one place and Guild_War_Defensive in another, and arena, PVP and story teams have similar duplicates. Each team should have one consistent name everywhere, so that requests, lookups and team switching all refer to the same team.

Right now the guild war lobby asks the server for GameTeamDBType.GuildWarDefence and, when it opens team setting, sets m_currentTeamType to GameTeamType.GuildWarDefence. The team setting page, though, checks GameTeamType.Guild_War_Defensive, both for the guild-leader deploy restriction and when restoring after Guild_War_Defensive_End. If those names do not resolve to the same value, the lobby opens a team type that team setting does not recognise as guild defence. Arena, PVP and story have the same split (ARENA versus ARENA_DEFENSIVE, PVP_DEF versus PVP_DEFENSIVE_SQUAD, PLAYER versus Story_00).

I am settling on one spelling per team, Guild_Defensive here, and using it in both the DB-type request and the current-team assignment. Keeping aliases would let the drift come back, so every call site has to move in the same change. That covers the arena, PVP and tower-edit pages, the cutscene story lookup and the save bound that compares against Story3. I still need to check any serialized team data that depends on the old values. A test should confirm that opening guild defence team setting from the lobby triggers the GuildWar_Cant_Deploy check for units already on the guild defensive team.